Several dictation flows misbehave. Pressing Enter after a round shows "结束！" (or before any round starts) can still grade a word. The phonetic font is loaded again for every word shown. Practice and practice state should run over just the new words and end cleanly, without changing any word's 状态, even when no normal round was started first. Saving settings renumbers 分组 across the first 未通过数 rows of the whole table, so mastered words are regrouped and later unmastered ones can be missed. The 生词 count also goes stale between rounds. Each of these should be fixed and covered by tests.

When a round runs out of words, the display code disables 发音, writes "结束！" into 输入框 and moves focus to 开始, but it leaves `id` at the last word asked. The answer handler probably looks at `id`, so a stray Enter on the end text can grade that word again. The simplest guard is to set `id` to 0 at that point, so there is no current word and the handler grades nothing. The same rule should hold before any round starts. That is why the in-order dictation test now presses Enter on "excuse" right after start and then checks that no row has a non-zero 状态.

Every time a word is shown, the display code calls `pf.AddFontFile("音标字库/Ksphonet.ttf")` and builds a new Font for 音标. That adds the same file to the collection over and over during a session. I only want to do this once, so I check `pf.Families.Length == 0` first. Keeping the check on the collection itself, rather than adding a separate flag, keeps the font state in one place.

In 保存设置 the adapter selects the whole table, with no filter. The loop then numbers rows from 0 up to `Convert.ToInt32(未通过数.Text)`. So mastered words are regrouped, and unmastered words that sort after that count are never regrouped. I could filter the loop by 状态 in memory, but filtering the select with `where 状态<3` and looping over `dataSet.Tables[0].Rows.Count` is cleaner. Every row the adapter returns gets a group, no row is skipped, and mastered rows are never loaded, so they keep the group they already have. I will update the comment above the loop to say this. The settings test marks 'conversation' as 状态=3 before start, so that the expected 分组 string shows a mastered word keeping its value while the others are renumbered in blocks of testnum.

初始化 already recounts 未通过数 from the filled table. I will recount 生词 the same way, using `Count([状态])` with `状态=0`, so the new-word count is right at the start of each round. I will update the summary to match. The practice-state branch in 初始化, where str1 is built when 练习状态 is checked, also needs a look. I want practice state to pick up only words that are still new, and I still need to confirm how that condition reads.

The practice tests need to pin down the flows people actually use. In practice state, I first run an in-order round and answer excuse and handbag. Then I tick 练习状态 and start again. The first word should be pardon, and answering it should set 已练习 while leaving its 状态 at 0. Going through thank, very and much should end with "结束！". For the 练习 button, I mark excuse and handbag as 状态=1 and press 练习 without pressing 开始 first. The first 词义 should be pardon's. A misspelling such as "thnk" should clear the input and leave thank unpracticed. Pressing 练习 again and going through all four words should reach "结束！". After all that, no word outside excuse and handbag should have a non-zero 状态.

The edge cases I care most about are an Enter press with no current word and a second practice round in the same session. The `id` reset covers the first, and the second depends on 初始化 clearing 已练习. Regrouping when every word is mastered now just loops zero times.